The unit-value type converter chooses how many decimal places to show by itself, from the unit and from the size of the value. Some places need a steady, fixed number of decimals so that values line up and look consistent. They should be able to ask for an exact digit count instead of the automatic one.

Today ConvertTo works out `digits` from the unit and from the value's magnitude. It then raises that count with Math.Max(digits, (int)(-exponent + AdditionalDigits)), so that small values like 0.0123 keep their significant places. The result goes into user.ToString("F" + digits). AdditionalDigits can only add places on top of that rule; there is no way to pin the count. I'm adding a nullable int property. When it is set, it overrides the computed `digits` just before formatting. When it is null, the current behaviour stays exactly as it is.

The override goes after the Math.Max step so that a fixed value really is fixed: it wins over the small-value rule in both directions. That means a tiny value with FixedDigits = 2 may show as 0.00, which is what the caller asked for. A negative value would make the "F" format invalid, so callers should only pass zero or more. I won't clamp it silently. Tests should check that null gives unchanged output, and that a set value gives exactly that many decimals for both large and small inputs.